The floor-drawing code in BubblePreview's paint routine creates a brush named tuft in a using block and never uses it. The tufts are drawn through Ui.FillRound with a color passed in directly. The unused brush costs an allocation on every repaint and misleads readers, so it should go, and the drawing should look exactly the same.

In the floor section of BubblePreview's painting code, a grass brush fills the strip at the bottom. A SolidBrush named tuft, with color (80, 255, 255, 255), is then created in a using block. Inside that block, four rounded squares are drawn by calling Ui.FillRound with the same color passed as a Color value. Nothing ever reads tuft, so a GDI brush is created and disposed on each paint for no reason. Since FillRound takes a color and not a brush, I could change FillRound to accept a brush, but that would touch other callers for no gain.

The simplest fix is to drop the tuft brush and its using block, and keep the loop and the FillRound call exactly as they are. The grass brush is used, so it stays. Positions, sizes, radius and color all stay the same. A pixel comparison of the preview before and after should match.